The lobby code still uses the old live-event accessors: `isDisabled`, `IsAvailableForLanguage`, `bundleIndex` and `eventName`. It also uses an old story-header lookup for the ink revision. These no longer match the renamed model types, so the lobby's live-event prefetch and play-eligibility check are out of step with the rest of the codebase. The lobby needs to use the current names and keep the same behaviour.

When the lobby prefetches live-event content, it loops over `LiveEventsManager.Instance.liveEvents`. It skips events that are disabled or not offered in the selected language. For each remaining event it queues an `AssetBundleLiveEventContent` download, passing the event's bundle index and name. Elsewhere the lobby already iterates `ConfigRecord` entries and reads `liveEventDesc.Sequence`, so the live-event model now exposes `Sequence`, `Title`, `IsEnabled` and `AcceptsTag`. I map each old name to its new one: `bundleIndex` becomes `Sequence`, `eventName` becomes `Title`, and `IsAvailableForLanguage` becomes `AcceptsTag`, which takes the selected language.

The disabled check needs care. The old condition was `!isDisabled`, and simply substituting gives `!IsEnabled`, which is the name of the opposite state. Before settling the negation I still need to look at how `IsEnabled` is defined, so that disabled events stay skipped as the comment says.

The ink-revision check before play currently calls `FindInkRevisionAfterFirstChapter`. The sibling lobby files now use `FindInkRevisionMatch` for the same check, so I switch to that. It may not search only past the first chapter, which could change which saves fall through to the `OnRestartClick` popup. A test should pin down which live events get queued, what index and title each one carries, and whether a missing revision still triggers the popup.